The device transcoding settings dialog sometimes opens with no settings shown for the selected device: its settings only appear if the initial selection actually fires a current-item change, which does not always happen. The dialog also crashes when a device's stored settings could not be loaded, both while opening and when the user presses OK. The dialog should always show the settings of whichever device is current when it opens, and should tolerate such devices without failing.

The constructor builds devicesSettings by calling LoadDeviceSettings for every device, and the nearby comment suggests that call can yield null when a device's settings are malformed. It then hooks DevicesCollectionView_CurrentChanged and relies on the later MoveCurrentTo or MoveCurrentToFirst to trigger it, so that DeviceSettings gets set. That reliance breaks in two ways. The default collection view probably makes the first item current already, so MoveCurrentToFirst is then no change and raises nothing. And when a deviceItem is passed but nothing matches it by reference, no move happens at all. In both cases DeviceSettings is never set. Null entries cause separate crashes: the matching loop reads device.DeviceItem, and the OK path reads deviceSetting.TranscodingSetting on every entry.

Rather than duplicate whatever the handler does, I will call DevicesCollectionView_CurrentChanged directly once after the selection step, passing the view and EventArgs.Empty. This runs a second time when the move did raise the event, so the handler needs a look to confirm it can run twice; it probably just reads the current item. I will keep null entries in the list instead of filtering them out, and skip them in the matching loop and in the save loop. Tests should cover opening with a deviceItem that matches nothing, opening when the first item is already current, and pressing OK with a null entry present, checking that the other devices are still marked changed and saved.